Saving month-end activity fund values fails when the whole activity id collection is missing from the post, not just one row's entry. The save should then keep computed fund values as it does for empty rows. Also, the month-end models no longer compile against their shared base class, which now demands a people view.

The save loop checks activityid[i] against null. The comment there says a row with no activity fund columns posts null, so that row's fund values stay as computed. But when no activity fund columns exist at all, the binder probably leaves activityid itself null, and indexing it throws before the per-row check can run. Using activityid?[i] makes both cases behave the same way. The inner loop only runs when that check passes, so its plain indexing stays fine. I would rather do this than add a separate guard before the loop, because it keeps the existing comment's meaning in one place. A test should post rows with activityid absent entirely and expect a successful save with unchanged computed fund values. A second test should post a null entry for a single row and expect the same result.

The shared base class now declares an abstract CreatePeopleView that returns an ICollectionView. These web models have no desktop-style view, so this one returns null, just like its sibling month-end model. Whatever calls CreatePeopleView still needs a look to confirm it copes with a null result.